When joining openings fails with an unexpected exception after the group sub-transaction has started, that sub-transaction is left open. The failed join should leave the document unchanged, with no pending sub-transaction, so later work does not build on half-applied changes.

In the join method, `_docH.StartSubTransaction(null)` opens a group sub-transaction. Solids are rebuilt and the insertion depth is recalculated, and then `CommitSubTransaction(false, false)` runs inside a conditional. Any exception from that stretch goes to the catch block, which only logs via `Logger.WriteLine` and returns null, the same as "nothing to join". So if something throws between the start and the commit, the sub-transaction is never closed or undone. I am adding a local flag. It is set from the start result, since the start can return false, and cleared right after the commit block. When the flag is still set, the catch calls `RollBackSubTransaction(true)`.

A try/finally is not the right fit. A clean path that skipped the commit would then roll back, and once the commit is done, later failures, such as while detaching sub-elements, must not roll back work that is already committed. Clearing the flag after the commit block covers both cases. A test should throw during the solid rebuild and check that a rollback happens. It should also throw after the commit and check that no rollback happens.